The player harness can build the startup scene and a map's HUD, but nothing beyond that. A map has no level markers to click, and the board scene has no objects of its own, so any run stops at the map. We want each map to show a clickable marker for every level in the current region. We also want the board scene to come up with everything it needs, so a session can go from the map into an actual level.

Right now `Scenes.Build` knows two cases. `Startup` builds the game manager. Any scene whose name starts with "Map_" gets a `MapHUD` canvas with a `FacebookButton`. Every other scene hits the default branch and only prints that it has no objects of its own. That includes the board scene, which `GameSceneManager` loads by the name "BoardScene", so arriving there leaves an empty scene.

For the map, I want a `Markers` root with one child per entry in `CurrentRegion.GetAllLevelMarkerData()`. Each child is named after the level's display number and carries a `LevelMarker` with its `MarkerId` set. I build these in code, not from a prefab, because the marker reads its label and its lock state from the region data itself. A click on it then sets `LastPlayedLevel` and calls `LoadBoardScene`. I add a `Board` constant matching "BoardScene" and a `BuildBoard` case. That case creates an orthographic main camera at z -10 and a `Board` root, then the managers as separate roots: `TrashMan`, `LevelManager`, `ControlManager`, `VFXManager` and `BoardManager`. `BoardManager` goes last, since it probably expects the others to exist when it starts; that order still needs checking.

There are edge cases. `LevelMarker` has a serialized `_label` that nothing here assigns, so `Start` would dereference a null. I still need to look at how the label gets wired, probably through a prefab loaded from Resources. The scene dump also now reports sprite renderers that have no sprite, so empty board pieces show up. A test should pin down three things: one marker per level, locked markers labelled "(locked)", and that clicking an unlocked marker reaches the board with its managers present.